The Android extensions no longer compile against the shared enums. The form-status and colour-check member names they use have been renamed or removed. The disable check and the colour check need to use the current names and keep working the same way, so that finished forms stay locked and image colour validation still runs.

GetIfToDisable returns true for a set of final or locked statuses, plus anything at or above FormStatus.FinalPositiveIbcPaid. One member it tests is FormStatus.Complete. The FormStatus enum has been reorganised and now lists Approved, FinalDenegative, FinalPositive, InProcess, Postponed and FinalPositiveIbcPaid = 100. The completed-form member is probably the one named CompleteForm now, but I still need to confirm that it exists and keeps the meaning of "submitted and locked". The colour helper compares against ColorCheckType.IsColorImg and IsNotColorImg, which are probably now Color and Gray. I'll check that enum as well.

I am only renaming references. I am not rewriting the condition to use ranges. The `>=` comparison relies on numeric order, so I need to make sure the new Autosaved to Critical values (30–46) stay below 100 and are never disabled by accident. Tests should show that CompleteForm and the final statuses disable the form while Pending and Autosaved do not, that Color returns IsColor, and that Gray returns its negation. Other callers of the old names probably need the same update.